The check that decides whether the scope is requested for a pass compares test case enums against the bare numbers 163 and 166. It is meant to cover TD 7.2.1 through TD 7.2.4. If the enum is ever reordered or extended, the range silently breaks. It should name the intended tests so the intent is clear and robust.

Right now the Find over ModuleHelper.AllSelectedTestCases matches four named ComplianceTestEnum values. It also matches any value whose integer falls between 163 and 166 inclusive. The comment says only "enum values 163 to 166," so a reader can't tell which tests those are without opening the enum. Those numbers are meant to be the TD 7.2.1 to TD 7.2.4 frequency-modulation cases. Any insertion earlier in ComplianceTestEnum would shift them, and the scope would then be requested for the wrong tests or skipped for the right ones.

I'll keep the inclusive range but derive both bounds from the enum members themselves. The lower bound comes from TD_7_2_1_MP_TX_COM_MOD_TC1_Frequency_Modulation and the upper from TD_7_2_4_MP_TX_COM_MOD_TC2a_Frequency_Modulation, each cast to int. Listing the four members explicitly would also work. The range form still relies on them being contiguous, which I should confirm in the enum, probably with a note there.

The && grouping inside the || chain behaves the same as before. A test should confirm that selecting each TD 7.2.x case makes moiSelectedTC non-null, and that a neighbouring enum value does not.